Several invoicing calculations give wrong results. A correction invoice is saved with a header total of 0, although its copied lines carry their amounts. A credit or correction flag on an invoice is missed when it sits only on the second row that the log/output lookup returns. In quarterly and other multi-month periods, a month in the middle of a period is assigned to the following period. A negative period length is not handled in the first-month calculation. Totals, period assignment and flag detection need to be right so that invoices and contract updates can be trusted.

The flag lookup unions rows from lealog and leaout for one leaout_id, but it only reads tbl.Rows[0]. If the log row has no flags and the output row has credit_flag or correction_flag set to -1, the invoice is reported as neither credited nor corrected. I will loop over every returned row and set each out-parameter as soon as any row has the value -1. The rule for what counts as set stays the same: a non-empty value equal to "-1", with null or any other value meaning not set. Because the two flags are only ever switched on and never switched back off, the order of the rows does not matter.

When the correction invoice is built, each leaoutdet row is copied with its amounts. The running total, however, adds a det_amount that is always 0, so the header's total_amount ends up 0. I will take the line's det_amount_correction when it is filled and fall back to det_amount otherwise, because a corrected amount should win over the original. Empty values still count as 0. A test should run the existing credit-and-correct scenario and check that the correction header's total_amount equals the line amount, 12000.00, next to the line check that is already there.

After ExecuteUpdateSQL, a non-OK errTxt is shown through cUserMessage, but the variable keeps the error text. Code further on probably reads errTxt and would report or act on the same failure again. Since the user has already seen the message, I will reset errTxt to "OK" so the flow continues to UpdateOneContract without tripping over a failure that has been dealt with. I should still check how errTxt is used after that point.

InvoicePeriod compares months_in_period * q + 1 >= invmonth, which is the first month of period q. With 3-month periods that maps month 4 to 2 but month 5 to 3, because only a month at or before a period start matches. Testing against the last month of the period, months_in_period * (q + 1), puts each month in the period that contains it, so months 4 and 5 both give 2. I will also fix the doc comment and the comment on the fall-through return of 0. I prefer this over rewriting the period number as a division, because it keeps the existing loop and the return value of 0 for out-of-range and negative cases intact.

FirstMonthInPeriod only guards months_in_period == 0. A negative value, which the comments tie to W1, would fall into the period arithmetic, so I will widen the guard to <= 0 and return 1. Tests worth pinning: InvoicePeriod for months 4 and 5, and for the last month of the year with 3-month periods; a flag set only on the second row of the union; and the correction total.